Two results in the beam analysis are wrong. The moment calculation gets support reactions that depend on which view happens to be on screen, so the moments can differ for the same model. Also, a moment peak that has a flat plateau is not flagged as an important section, because the change in slope across the plateau goes unseen. Both results should depend only on the model.

Right now the node Reaction field is probably filled only while the nodes are drawn. CalcMomentum reads that field, so its input depends on whether drawing has run for the current view. I want the reactions written straight after the solve, in the method that ends with the cleanup loop. The loop runs over nodes 1 to NUMBERNODES − 1 and reads VECTORACTIONSTOTAL at index 2·node − 1. It writes only nonzero values, which is the same rule DrawNodes uses, so the drawing and the calculation agree. Making CalcMomentum trigger a draw would link the numbers to the UI even more, so I won't do that. It still needs a check that nothing between the solve and CalcMomentum overwrites Reaction.

In the important-sections scan, previousSlope takes the value of every step. A flat step therefore sets it to zero and hides a sign change across a plateau. I'll update it only when MOMENTUM[position] differs from the previous value, so it keeps the last nonzero slope. A flat run at the very start still leaves the initial previousSlope unchanged. A test should use a moment curve that rises, stays flat for a few steps and then falls, and assert that an important section is recorded. A second test should check that the reactions are the same with and without drawing.